The synthetic scroll-wheel event class in Xilium.CefGlue keeps its owning window in a field named with a single letter, `w`. That name is hard to read and search for. It should carry a descriptive name so the code is clearer to maintain, with no change in behaviour.

ScrollWheelEvent subclasses NSEvent and builds a fake scroll event from an NSView and two deltas. The constructor copies v.Window into an internal field called `w`. The exported `window` property returns that field, and `windowNumber` reads its WindowNumber. The one-letter name sits next to fields like timestamp, subtype and scrollCount, which all have descriptive names, so `w` stands out and makes the accessors harder to read. I'll rename it to `window`, matching the Objective-C selector it backs. Inside the class, `window` and the property `Window` differ only in case, which C# allows. Behaviour is unchanged: the same value flows through the constructor and both getters.

The field is internal, so other code in the assembly might reference `w` directly. I still need to search the project for uses and update them. A test should confirm that Window and WindowNumber still return the view's window and its number after construction.